On the campaign map, the buff widget is meant to show the campaign luck buff's details when the player taps it. There is no test checking this today. A regression would likely go unnoticed: the pop-up could fail to open, or could show the wrong description or a stray countdown. The wanted behaviour is that tapping the widget opens the luck buff's info with its description and, while the buff is not running, no time left.

A new pop-up now backs the campaign and chapter maps' luck buff. In OnPush it takes the buff's icon, des1 (the text while the buff runs), des2 (the text while it does not) and endTime. In Update it picks the description and the time left by comparing endTime with the current unix time, and it hides leftTime when no time remains. I want an end-to-end test in the existing style. It starts the server and plays the client, opens "More", then "Campaign", waits for the map and clicks the widget at 459,271. Then it looks up the menu by name through MenuMgr. The widget's wiring is in other files, and I still need to check that the name it pushes matches.

The seed's bT3501 is 0, so endTime lies in the past. That makes the idle case the one the test can pin down deterministically: desc must read "Better luck in the campaign." and leftTime must not be visible. I check the label's text directly and also check that the screen shows the string. Together these catch both the wiring and the drawing. I don't cover a running buff, because that would need a different seed. I wrap the body in try/finally so the server stops even when an assertion fails. I also print the screen so a failure is easier to diagnose.